The directory line schema has no list of publish options of its own. The schema drop-downs and other code need one for a directory line, and its values have to match the ones the DTO stores, so that a chosen option round-trips unchanged.

The DirectoryLine partial class has its table name and the Fld lookup over DBFieldItem, but it has no publish options enum. Code that lists publish options for a directory line probably names DirectoryLine.Publish_Options, and nothing in the schema declares it. This is the same gap some other schema classes have. Interface411's Format411, VendorMediaImportProject's Month, and ConfigurationPackage's PackageAction and SubscriberType are being declared with the DTO's values in the same way.

I could copy the numbers, as those enums do. Here I'd rather set each member equal to the matching Unique.DTO.Table.DirectoryLine.PublishOptions member, so the two can't drift apart. I'll use the Global prefix, because inside Namespace Schema a partial name could resolve to the wrong thing. The enum is As Byte, so the DTO values have to fit in a byte, which still needs a look. I also have to check that the DTO member names match: Published, Non_Published, Classified, Temporary, Alternate. A test should assert that each schema member converts to the same number as its DTO counterpart.